Period queries such as ObterTodosPeriodoInclusao widen their start and end dates to whole days by formatting them as dd/MM/yyyy text and parsing that text back. The result depends on the server's current culture, and under a month-first culture it throws for days above 12 or picks the wrong date. The whole-day widening should behave the same under every culture.

Right now ObterTodosPeriodoInclusao turns inicio into "dd/MM/yyyy 00:00:00.000" text and fim into "dd/MM/yyyy 23:59:59.997" text, then hands both to Convert.ToDateTime, which parses with the current culture. Under a dd/MM culture this works. Under a month-first culture the day and month swap, and a day above 12 throws. Building the bounds directly from Year, Month and Day with new DateTime gives the same midnight and 23:59:59.997 values and never goes through text. Setting a fixed parse culture would also work, but it keeps a pointless round trip. The .997 end stays, since the comments elsewhere note it is the last value SQL Server datetime can hold for the day, so both ends stay inclusive.

The doc comment that warns about culture parsing goes away. The same pattern appears in many other repositories, so they all get the same fix. A test should run under a month-first culture with a day above 12 and check that the bounds are midnight and 23:59:59.997 on the right dates.